When the QR display setting is 2, showing a customer QR code on the screen leaks resources. Each payment creates a QRCoder generator, QR data, a QRCode renderer, a large bitmap and a memory stream, and none of them is disposed. On a till that runs all day these GDI and memory handles pile up. The QR should still look the same and still be shown as a GIF, but nothing should be left behind once the image bytes have been handed off.

Right now the qrDisplayType == 2 branch builds a QRCodeGenerator inline. It passes the result of CreateQrCode straight into a new QRCode, calls GetGraphic(20) to get a bitmap, saves that bitmap as GIF into a MemoryStream, takes ToArray and passes the bytes to CustomerQr.Show. The generator, the QRCodeData, the QRCode, the bitmap and the stream are all disposable, and every one is abandoned. The bitmap is the worst, since it is around 820 pixels square for a small version and holds a GDI handle until the finalizer gets to it. I'll wrap each object in nested using statements. I'll name the generator and the data so they can be disposed too, rather than keep them as inline temporaries.

I won't move this into a helper or cache the generator, because the branch is short and one using chain keeps it readable. CustomerQr.Show takes the byte array, which is a copy from ToArray, so it is probably fine to dispose the image and the stream right after the call. Still, I should check that Show doesn't hold onto the stream or the bitmap. The ECC level, the -1 version, the 20 pixels per module and the GIF format, which must match the "data:image/gif" prefix, all stay the same. A test can show the QR many times in display type 2 and check that the bytes are still a valid GIF and that nothing throws after disposal. Counting handles is fragile, so I won't assert on that.